The board-drawing script is hard to follow because some local names say the wrong thing. In the end-of-round check, the counter called `player1Total` has nothing to do with player 1: it counts odd-row, odd-column cells that are empty or hold only the crown. `Total` is equally vague, and the glow-pool size is called `bumNeon`, which means nothing. The doc comment on Draw also has a garbled method name. I want names and comments that say what the values are, so the next person can read and change this logic safely. Behaviour must not change at all.

The end-of-round block first sets `tableSize` to 5, 7 or 9 from `MainMenu.MoreGames`. It then sets `Total` to 4, 9 or 16, which is the number of odd-index cells on that board. A nested loop over `numberArray` increments `player1Total` for each of those odd-row, odd-column positions whose value is 1 (crown only) or 0 (empty). When `player1Total` equals `Total`, the block sets `BehaviourScript.ScoreDown` and loads a level chosen by `MoreGames` and `MainMenu.Style`. The counter only ever counts free cells, so the name `player1Total` points a reader toward player scoring. That is the misleading part. The nearby comment already explains what `Total` holds, so only the names are wrong.

I'll rename the pair to `oddCells` and `freeOddCells`. That way the comparison reads as "every odd cell is free", which is the condition being tested. I'll also update the explanatory comment above them so it refers to `oddCells` instead of `Total`. In the glow-pool setup, `bumNeon` becomes `neonCount`, since it only sizes the loop that instantiates `Neon` and `Neon2` into the parked rows. The Draw summary refers to `SetGamejavascript`, and I'll correct that to `SetGame`.

The long run of position checks obviously begs to be replaced with a parity test on `j1` and `j2`, and the size tables could be computed from `tableSize`. I'm deliberately not doing that here. This file drives level loading, and any restructuring of the loop could move the equality check relative to the increments and change when the level load fires. A pure rename keeps every comparison, bound and branch exactly as it is, so nobody has to re-verify gameplay. Collapsing the branches can be a separate change with its own review.

All three identifiers are locals, so the compiler limits their scope to this method. No other file can reference them, and I don't need to look anywhere else for this part. I still need to check that no other local or field in the method already uses `oddCells`, `freeOddCells` or `neonCount`, which would cause shadowing or a clash. I also need every one of the many increments renamed, not just some. A missed one would either fail to compile or silently count into a different variable if a same-named member exists somewhere. The existing behaviour for a `MoreGames` value outside 1 to 3 carries over unchanged. Both counters stay at 0 there, so the equality holds. I'm not touching that here, but it deserves its own look later.

The comment about setting `.tag` on the prefab instead of the returned copy describes code I'm leaving alone, so that comment stays. Apart from the one doc-comment fix and the comment above the counters, nothing else in the file needs editing for this.

Since nothing should behave differently, a test should pin the observable outcomes and stay indifferent to the names. For each of `MoreGames` 1, 2 and 3, a board whose odd-index cells are all 0 or 1 should set `ScoreDown` and request the level load. A board with any odd-index cell holding a player value (2 to 5) should not. The glow pool should create 10, 20 or 34 instances of each of `Neon` and `Neon2`. If these checks give the same results before and after the rename, the cleanup is correct.